When a record from the "inne źródło" import is sent as a Poczta Polska registered letter, the recipient's apartment number is lost: the address shows the house number in both the house and apartment fields. Letters should carry the real apartment number so they reach the right flat.

In InneZrodloDoPocztaPolecony, the address built from a RekordInnegoZrodla fills NumerDomu from NumerDomuOdbiorcy, and NumerLokalu from NumerDomuOdbiorcy as well. That looks like a copy-paste slip. The record has its own NumerLokaluOdbiorcy, so the fix is a one-field change that maps NumerLokalu to that value. It is not a fallback or some reformatting of the house number. The other mapped fields (Kraj, Telefon, NIP, OsobaKontaktowa) look right and stay as they are. If the record has no apartment number, NumerLokalu now simply carries whatever NumerLokaluOdbiorcy holds. It no longer repeats the house number, which is what we want.

The test should use different values for the two fields, here "12" and "3". With equal values the old bug would still pass. It calls Konwertuj with false and checks NumerDomu and NumerLokalu together on the returned adres. The record is created uninitialised through FormatterServices, probably so its constructor is avoided. That means Konwertuj has to cope with the other fields being null. I need to check that it does.